When CareEvent runs alongside a Mobility server, opening a patient link after logging off CareEvent does not wait for the next login, because the Mobility login is still active. The link should wait for the CareEvent login. The test patient names also need updating, and every test must expect the new ones.

The external-launch check treats a user as logged in if CareEvent's UserStatus is not LoggedOff or if the Mobility AuthenticationResult is Success. When Mobility is only a side connection to CareEvent, that Mobility login survives the CareEvent log off, so a patient link opened on the login screen is handled at once. The link is not saved in ExternalLaunchString. I plan to count the Mobility login only when the primary connection's ConnectionType is MobilityServer. A Mobility-only setup keeps working as it does now. A new test should log off, open the ICU-2 link, check that the login screen shows, then log in and see the ICU-2 patient.

While doing this I am also changing the patient names in the test data. ICU-2 becomes Brook, Elliot instead of Collins, Christopher, so this provider-note test has to change too. Both the assertion on the sender's patient-name field and the name shown in each conversation view must expect the new name. The ICU-2 location and the note text stay as they are.